In the locked-folder login box, pressing Enter in the password field does nothing today, so the user has to reach for the login command separately. Enter should log in with the password typed, the same way the login action does.

The message box's view model, FolderLoginViewModel, holds a Password and a Login command. Nothing on the password box reacts to keys today. I'm adding a KeyDown handler on passwordBox that returns early unless the key is Enter. On Enter it copies passwordBox.Password into the view model and executes Login. Copying the password by hand matters because a PasswordBox's Password is probably not bound two-way here. Without the copy, Login could see a stale or empty value. The empty-password and wrong-password paths stay in the view model, so this handler only triggers them. The XAML still needs KeyDown wired to PasswordBox_KeyDown, and the handler casts DataContext directly, so the DataContext has to be set before a key can arrive.

The tests should drive the real control, not call the command. With no password typed, Enter should raise ShowErrorEmptyPassword. With "guess" typed, Enter should raise ShowErrorCredentials and leave the box open with the password emptied. With the correct password, Enter should unlock the folder and its mail should appear in the list.